The chain-of-command dispatch code for the document services class calls members that do not match what the class and its helper actually expose. The entry point for uploadAzureAccountSaSUrl points at the wrong helper member. The per-method dispatchers for noOfAttachments, getDocumentList, generateDocumentToBlob, resetAttachmentName and getWorkerAttachmentTypeList call base implementations under names, and in two cases with argument lists, that do not exist. The result is that the code does not build and no extension chain can reach the base logic. Each dispatcher should reach the real base implementation with the arguments it accepts.

Each of these dispatchers follows the same pattern. It looks up or creates a call-stack entry for the method and walks the registered extension list by index. When the walk is finished, or when no chain is active, it falls through to the base implementation on the instance. The fall-through targets are the problem. The code calls noOfAttachmentsCore, getDocumentListCore, generateDocumentToBlobCore, resetAttachmentNameCore and getWorkerAttachmentTypeListCore, and these names do not line up with the members the class provides. The entry for uploadAzureAccountSaSUrl also calls a helper member of that same name, and that does not match the helper either.

The fix is to point each call at the member that really exists. The helper member for uploadAzureAccountSaSUrl is mrl. That name is unclear, but it is the one the helper exposes, and the other entry points in this area already forward to helper members. resetAttachmentName and getWorkerAttachmentTypeList have Impl-suffixed bodies, so they should call resetAttachmentNameImpl and getWorkerAttachmentTypeListImpl. generateDocumentToBlob should go to __generateDocumentToBlob. noOfAttachments and getDocumentList should call the four-argument members noOfAttachments and getDocumentList directly. I prefer retargeting the calls over adding Core wrappers to the class. Wrappers would only add another layer of forwarding, and other generated dispatchers nearby already call the Impl or underscore members by their real names.

Argument lists matter here. For noOfAttachments and getDocumentList, the extension delegates are already invoked with only _type, _documentType, _docRecid and _essCode. The base calls currently append _logToAYSLog, and that does not fit the four-parameter members. I am dropping that argument on both the in-loop path and the fall-through path so the base call matches the delegate shape. generateDocumentToBlob is different. Its delegates take three arguments, but its base member still accepts _deepClone and _logToAYSLog, so I keep all five there. resetAttachmentName and getWorkerAttachmentTypeList keep their existing arguments as well.

One edge case worries me. If noOfAttachments or getDocumentList on the instance is itself the chained public entry, calling it from the end of the chain would re-enter the dispatcher. It would push onto the same call stack and probably loop. I still need to confirm that the four-parameter overloads are the plain base bodies and not the wrapped entry points. Dropping _logToAYSLog also means those two paths no longer pass that flag through. I need to check whether the base members read the flag some other way, because if they don't, logging may behave differently for those calls.

Other files also have to line up. The sibling dispatchers for SDSDocumentServices, the personal info service and the report generator get the same kind of renaming: mrd, mre, mrf and mrg become the readable helper names, and hjz becomes generateReportCore. Two other fixes sit alongside this. The SDSGlobal helper calls need a typed null cast, and the worker attachment type list needs an explicit enum cast. The blob tag call needs a global:: qualifier. Helper and class member names across the project need a look so that every reference resolves.

A test should first establish that the module builds. Beyond that, it should cover two things for each of these methods. With no extensions registered, the call must reach the base member and return its result. With one or more extensions registered, the last extension's call to next must land on the base member exactly once, and the call stack must be empty again afterwards. For noOfAttachments and getDocumentList, the test should also confirm that the call does not recurse and what happens to logging without _logToAYSLog.